The launcher's view models still rely on ReactiveUI.Fody's `[Reactive]` weaving to raise property-change notifications, and Fody is a post-compile IL rewriting step that we want to drop. Reactive properties such as the login screen's `Error` and `HasError` should work the same way without that dependency. Bindings must keep updating, and the properties must stay privately settable.

Right now `HfLoginModel` marks `Error` and `HasError` as auto-properties with `[Reactive]` from ReactiveUI.Fody.Helpers. Nothing in the source raises change notifications, so the login screen's error text only updates if the Fody weaver rewrites those setters after compilation. If we remove Fody from the build, the properties become plain auto-properties and the UI silently stops reacting. ReactiveUI.SourceGenerators offers a `[Reactive]` attribute that generates the backing field and the `RaiseAndSetIfChanged` setter at compile time. It works on partial properties, so the class must become `partial` and each property must be declared `partial`. I'm choosing this over hand-writing backing fields because it keeps the declarations as short as they are now and matches the rest of the migration.

The same conversion applies to every class using the Fody attribute: the profile, overview, balance, identity and server-status models. Initializers like `= true` on `IsIdle` stay on the partial declaration. This probably needs C# 13 or later, and the project file still needs a look to swap the packages and remove FodyWeavers. A test should set `Error` and check that PropertyChanged fires for it and for `HasError`.